Callers that fetch a single device setting through the device operations interface must always pass a cancellation token, even when they have none worth passing. Several settings and services call this lookup. Fetching one setting should work without supplying a token, as other async APIs allow.

In `IDeviceOperations`, `GetSettingAsync(deviceId, settingName, cancellationToken)` requires the token argument. A caller that has no token to hand has to write `CancellationToken.None` or `default` explicitly. That adds noise at every call site and is inconsistent with how async helpers usually behave. The other members, such as `GetSettingsAsync` and `GetPropertyAsync`, also take required tokens. I'm only relaxing this one, because single-setting reads are the call that gets made casually.

Giving the parameter `= default` on the interface is the smallest fix. It doesn't break any existing caller that passes a token, and it lets new callers omit it. In C#, a default declared on an interface parameter only applies when the call goes through the interface type. Calls made on a concrete implementation won't pick it up unless that class declares its own default. I probably need to check the implementations and any mocks. A test should confirm that a call through the interface without a token compiles and behaves like one passing `CancellationToken.None`.